The desktop startup test still expects the loaded module list to end at SipEndpointCommunicationModule. The voice mail module now has to load at startup too, and the test needs to reflect and guard that, so a missing or misordered VoiceMailModule in the loaded set gets caught.

The test creates a Start instance in a separate AppDomain through CreateInstanceAndUnwrap. It asserts an exact array: a comma-separated module list, then "CoreModule", then the Torravan.Desktop.Infrastructure.ModuleLoader type name, then several "True" flags. The first entry currently runs from CoreModule through SipEndpointCommunicationModule. With VoiceMailModule joining the startup set, that string has to end in ",VoiceMailModule". Because the assertion compares the whole string, the new name's position is pinned as well as its presence. I am putting it last, after SipEndpointCommunicationModule, which is probably where the loader will place it. The other expected entries stay as they are.

The VoiceMail model code drops its using for Torravan.Desktop.Modules.Voice.Model.Agents.Services, probably so that it does not depend on Voice agent services while loading next to VoiceModule. I still need to check the module catalog or configuration that actually registers VoiceMailModule, and make sure its dependencies resolve so the rest of the list does not change.